In the post-processing program-sheet dialog, the toggle bound to block "POSTSEEEDETIAL" is held in a field called UseOperatorNames. Yet when it is on, the code saves the part and copies output into the folder from OutputFolder. It has nothing to do with operator names. The misleading name makes the dialog logic hard to follow and easy to misuse. The field should be named for what the toggle actually does.

Today the dialog binds the toggle found by FindBlock("POSTSEEEDETIAL") to a field named UseOperatorNames. In the update handler it sits in an empty else-if branch. In the two output paths, each under `if (UseOperatorNames.Value)`, it reads OutputFolder.Path, saves the work part with SaveComponents.False and CloseAfterSave.False, and then copies files there. So the field's name does not match its effect. It sits next to UseGeometryNames, UseProgramNames and UseMachineNames, which makes it look like one more naming option. I will rename it CopyToFolder, which says what checking the box does.

This is a rename only. The block ID string stays the same, because the dialog layout is tied to it, and the comment nearby warns to keep both sides in step. Behaviour does not change. I could instead add a comment on the field, but the misleading name would still show up at every use site, so a rename is cleaner. Each reference has to move together: the declaration, the FindBlock assignment, the else-if in the update callback, and both `.Value` checks in the output paths. A missed reference will fail to compile, which is the main guard. A test, or a manual check, should confirm that the toggle still binds to "POSTSEEEDETIAL" and that checking it still saves and copies into the chosen folder in both paths.